Two bugs in the collection. First, on a German-style locale, typing a price bound such as "12.50" in the collection filter does not filter as intended. The dot is read as a thousands separator, so the bound becomes 1250 instead of 12.50. Since a dot is the decimal point most people type, the filter should read it that way. Second, saving a postcard from the edit form re-dates its estimated value to today even when the estimate was not touched. The date the estimate was made is lost on every edit. An unchanged estimate should keep its original date.

Today the filter panel's ParseDecimal tries the current culture first and then the invariant culture, both with NumberStyles.Any. Under de-DE the dot is the group separator, and Any includes AllowThousands, so "12.50" parses in the first attempt as 1250. The invariant fallback never runs. Parsing the invariant culture first would break "12,50" for German users, because invariant would then read the comma as grouping. The cleaner fix is to drop AllowThousands from both attempts. Then "12.50" fails under de-DE and falls through to invariant, and "12,50" still parses in the culture attempt. The cost is that someone typing "1.250" under de-DE gets 1.25. For a price bound I accept that, because reading a dot as grouping is the surprising outcome.

The edit form sets EstimatedAt to today whenever the estimate text parses. My plan is to compare the parsed estimate with the stored card's EstimatedValue. If the two are equal, I reuse the stored EstimatedAt. Otherwise, or if the stored card had no date, the estimate is dated today. An empty estimate still yields null. Value equality on decimals treats 30 and 30.00 as the same, which is what I want.

The tests need to cover both behaviours. In the collection test I give INV-1 a purchase price of 12 and INV-2 a price of 20. After clearing the query so both cards show, I set PriceMaxText to "12.50" while CurrentCulture is de-DE. I set the culture only for the assignment and restore it in a finally, so other tests are not affected. Only Fécamp should remain. For the edit test, I create the card with an estimate of 30 dated 2020-03-01 and save it through the form without touching the estimate. The stored card must still show 30 and 2020-03-01.

The test file needs a using for System.Globalization. Related work probably touches the catalogue's wishlist overlay and error toasts. This file only needs the two collection checks above.